When a Moneta MT940 bank statement starts or ends in overdraft, the opening and closing balances (the :60F: and :62F: fields carrying the D debit mark) must end up negative on the imported bank document. There is no regression coverage for this sign handling, so a wrong balance could go unnoticed. I want the behaviour pinned down by a test.

The MT940 import goes through BLBanka.NactiVypisPKO, which fills a BankovniDoklad from the statement file. A D/C mark precedes the date and currency in the balance fields. A debit balance means overdraft, so PocatecniZustatek and Konecnyzustatek should hold minus values. I still need to check that the parser applies the sign to both fields. If it does not, that gets fixed together with the test. The existing tests in this class check line counts and similar, but none checks debit balances.

I want a small, focused test rather than a full sample statement. It writes a temporary .sta file containing only a debit :60F: line, a debit :62F: line and the "-" terminator. It runs on the in-memory data store with a CZK currency on the document. It asserts that the import succeeds, passing the protocol text as the failure message, and that the balances come out as -1500 and -1200. Using two different amounts catches a mix-up between the two fields. The temp file is deleted in a finally block.